When the background work that creates or updates the database throws an exception, the wizard's create/update step still reports success. Users are told the operation succeeded when it actually failed, and the real error is never shown to them. The step should report the failure and show the exception's message.

In step6BGW_RunWorkerCompleted, the message is built from e.Result only when e.Error is null and the result is a non-empty string. For any other case the success text is used. So a worker that threw, with e.Error set, falls through to the success branch. The comment in that handler already explains why Error is checked first: reading Result throws when the worker failed. I'll keep that ordering and add a separate Error branch that shows e.Error.ToFullString(), so the message includes the full exception chain. The empty-or-null result case still means success.

While I'm in the worker code, the ShowError and ShowWarning calls run on the background thread. I'll wrap them in Invoke so the dialogs open on the UI thread. The radioNew check reads DbName, but the local I want there is dbName. A test should call the completed handler through reflection with a RunWorkerCompletedEventArgs that carries an InvalidOperationException. It should then assert that textBoxCreateUpdate contains the exception text and not "successful".